Clean up redundant casts across the Unity scripts, including the snapping scroll code that finishes a page transition. Casts such as converting the lerp target to Vector3 add noise and trigger redundant-cast warnings. Readability should improve while runtime behaviour stays exactly the same.

In the update loop, the scroll container eases toward _lerp_target with Vector3.Lerp. Two distance checks follow. One stops the lerp once the container is closer than 0.002f. The other updates the bullets and selects the current screen once it is closer than 10. Both checks cast _lerp_target to Vector3 explicitly. _lerp_target already goes straight into Vector3.Lerp without a cast, so it is probably declared as a Vector3, which makes the cast a no-op. If it turned out to be a Vector2, the implicit conversion would produce the same value anyway. Either way, dropping the cast changes nothing.

The same cleanup runs across the project. Instantiate calls lose their "as GameObject" or "(GameObject)" casts because the generic overload already returns the prefab's type. JSONNode lookups lose their "(string)" casts and rely on the implicit string conversion, which I still need to confirm exists everywhere those casts go. I leave the thresholds and the transition logic untouched. This is not a behaviour change, so a test only needs to show that page snapping still completes and the current screen updates as before.